The remote-config override code for mini-games and car customization uses vague lambda parameter names. `opt` is used for values that are already unwrapped config objects, not options, and `coins` hides that the value is the reward amount. This misleads readers and reviewers. The names should state what each value is, and nothing the code does should change.

When the remote config has a `base_minigames_reward`, the override folds over the parsed uint. In the present branch, the uint is called `coins` and the mapped `MiniGamesCfg` is called `opt`. It rebuilds the config, keeping `miniGamesButtonType`, `rewardedVideoMonetizationEnabled` and `bannerMonetizationEnabled`, and swaps in `toIntClamped()` of the reward. The car customization block does the same with a `BaseCarPartPrice`. It also names its mapped `CarCustomizationCfg` `opt`. That name reads as if the value were still wrapped, but `value.map` has already unwrapped it. I'll rename these to `cfg` and `rewardCoins`, which matches a similar cleanup of abbreviated loop names in the game-type validation code.

I could pull the rebuild into helper methods, but that is more than a naming problem calls for. Plain renames keep every constructor argument in the same order. They also keep the empty-local-option rule from the comment. Nothing outside these lambdas refers to the parameters, so nothing else needs to change. No new test is needed. Any existing coverage of the overrides should still pass, including reward clamping and empty options staying empty.